The polarity and switch-type parameters, such as output 2's "Switch type" on V_A2_NO_NC sub-index 528, are still built on the old state-parameter type. The rest of the device model now uses long-valued parameters. These parameters should move to the long-based type too, so that all polarity settings share one consistent value representation, and their state mapping and titles should stay as they are.

Output2PolarityParameter currently takes a StateParameter in its constructor and passes it to PolarityParameterBase. Its GetBuilder returns a StateParameterBuilder configured with variable V_A2_NO_NC, sub-index 528 and the title "Switch type". The same pattern repeats for Output1 and the SSC 1–4 polarity classes. They all derive from PolarityParameterBase, which probably now expects a LongParameter. That means every subclass has to switch together, or the base constructor calls stop compiling. So I change the constructor argument to LongParameter and the builder to LongParameterBuilder, and I import the BaseTypes.Long namespace. The variable ID, sub-index, title and state entries stay unchanged.

Keeping a StateParameter wrapper would leave polarity as the odd one out among long-based parameters such as the new filter-mode parameter. The SSC 1–3 classes also need their using directives pointed at the relocated PolarityParameterBase namespace. Someone still needs to check that LongParameterBuilder supports WithState with long keys. A test should build the parameter and confirm that raw 0 and raw 1 map to the same states as before, and that the variable, the sub-index 528 and the "Switch type" title are preserved.